Two rendering problems show up on cards. First, a Code 128 barcode layer whose interpolated value contains a non-ASCII character, such as an accented name from the dataset, fails when it renders instead of leaving the slot empty. That layer should draw nothing, the same way an empty value does. Second, the background fill leaks a native paint object on every card. It should be released once the fill is drawn.

RenderBarcodeLayer interpolates the template against the row and returns early only when the result is null or whitespace. For a Code 128 layer, anything else goes straight to the encoder. Code 128 cannot encode characters above 127, so a value like "Zoë" probably throws from the writer. That would take down the whole card render rather than just skipping the barcode. I want the guard to return early when the layer is not a QR code and any char is greater than 127. QR layers keep their current path, since QR can carry those characters. Silently dropping the barcode matches how empty values are already treated. Stripping or transliterating characters would print a code that scans as the wrong data. I update the comment to say why. A test should render a Code 128 layer with a non-ASCII value and expect no exception and an untouched area. A QR layer with the same value should still draw.

While I'm in the file, the background DrawRect builds an SKPaint inline and never disposes it. I move it into a using variable so the native handle is freed once the fill is drawn.